GetExtensionInfo on a sequence throws when UserPrivateLabel is null or has 14 or fewer entries. It should return null in those cases, the same as it does for a blank slot, so that callers reading older or partly filled sequences don't crash.

Right now GetExtensionInfo reads sequenceInfo?.UserPrivateLabel[14]. The null-conditional only guards sequenceInfo. If UserPrivateLabel itself is null, the call throws a NullReferenceException. If the array has 14 or fewer entries, it throws an index-out-of-range exception. A blank or whitespace slot already gives null, so a missing slot should give null too. I'll check that the array is non-null and that Length is greater than 14 before indexing, and otherwise use null. The existing IsNullOrWhiteSpace check then returns null without deserializing.

I could catch the exception, but an explicit length check is clearer. It also matches how the sample-side extension code guards UserText for slot 19, which is getting the same null guard. Tests should cover a null sequenceInfo, a null UserPrivateLabel, an array of exactly 14 entries (null), one of 15 with a blank slot 14 (null), and one of 15 with valid JSON (deserialized).